Every CSV loader repeats the same steps: fetch bytes, decode the string, split it into rows, then invoke the end callback with a null check on both the success path and the failure path. This duplication invites drift and mistakes. I want these loaders to state only how they handle rows, with identical behaviour on success and on failure.

At present `LoadAvatarIdModelInfomationList` calls `GetCSVFile` with a byte callback. That callback runs `ConvertUtility.ConvertByteToStringEncode`, passes the result through `CsvUtility.CsvToList`, clears `infomationDictionary_` and fills it from `AvatarIdCharacterModelInfomation.CreateFromCSVColumn`, then calls `endAction` behind a null check. A second lambda makes the same guarded call on failure. The swing bone, extra effect, dress-up, camera and stage shadow loaders all contain the same pattern. I plan to add one row-level entry point on `AssetDownloadManager`, called `GetCSVRows`. It will decode and parse once, pass the rows to the caller, and then run the completion action on both paths, skipping it when it is null.

That contract is what lets the loaders drop their own `endAction()` calls and pass `endAction` directly as the failure argument. So the helper has to call the completion after the rows callback on success. Otherwise the stage shadow loader, which now sets `isEnd` only in its failure lambda, would never finish. Tests should cover several cases: completion fires once on success and once on failure, a null action causes no exception, rows are handed over before completion runs, and the dictionary is cleared and repopulated on each load.